Killing a "car" or a "truck" with a bullet adds 10 to the score, but the stored kill count under "kill_counts" stays the same. Kills of helicopters, F16s, car1, truck1 and the factory are counted. Every vehicle kill should add exactly one, so the kill total is right.

In the bullet's collision handling, the "car" and "truck" branches add 10 to GameManager.score, spawn the tank explosion and play the explosion sound. Neither branch increments the "kill_counts" PlayerPref. The truck branch even prints "Killss ==" with the current count, which reads the value without ever updating it. The other vehicle tags probably already bump the counter in their own branches. The battle tests currently expect 0 kills for "car" and "truck" and 1 for everything else, which records the gap.

The fix is to add the same read-plus-one-then-set call to both branches, placed next to the score increment. In the truck branch it goes before the print so the logged value includes this kill. I am not pulling the counting into a shared helper, because each branch is written out separately and the smallest matching edit keeps it consistent with its siblings. The test should be collapsed so that every tag in the theory, including "car" and "truck", asserts exactly 1 kill after a single hit. That also catches any branch that counts twice.